The overlay and line-overlay intersection code calls its geometry helpers through short names that say nothing, such as `dn`, `ee` and `eh`. A reader cannot tell that one checks whether a point lies on a 2D segment, another does the same with z values, and a third intersects two 3D segments. The same problem affects related helpers used by the clip, self-overlay, relation and WKB reading code. I want these helpers to carry descriptive names everywhere they are called and mentioned, with no change in behaviour, so the intersection logic can be read and reviewed.

The overlay routine tests each endpoint of `pf` and `sf` against the other segment with `Module.dn`. Each test is gated by two bits of the touch mask: `i & 3`, `i & 12`, `i & 5` and `i & 10`. Only a non-zero result leads into `Module.er`. The line-overlay routine does the same work in three dimensions with `Module.ee`, passing the segment's two z values and the point's z. When no endpoint relation turns up, it builds two `LINE3DL`s and asks `Module.eh` for a proper crossing, treating anything other than 1 as no intersection. The code is correct. It is just unreadable, because nothing at a call site tells you what `dn`, `ee` or `eh` decide. I need the helper's summary to learn, for example, that `ee` finds the fraction along the segment and then requires every axis to reproduce the point exactly after rounding half away from zero.

I'll rename the helpers to say what they do. `dn` becomes `PointOnSegment` and `ee` becomes `PointOnSegment3D`. `eh` becomes `IntersectSegments3D`, and the recursive worker it delegates to, `ei`, becomes `IntersectSegments3DCore`. While I'm in that file, `ef`, `eg`, `ej` and `dg` get names matching their summaries: `CopyDisjointRemainders`, `MergePointFeatures`, `NormalizeFeature` and `Length2D`. I considered adding well-named wrappers that forward to the old names, or only adding comments at call sites. Both leave two names for one thing, or leave the opaque name as the one that appears in code. A straight rename keeps one identity per helper, and the methods are `internal static`, so the blast radius is the assembly. I should still check whether anything outside the assembly reaches them through internals visibility.

The risk is purely mechanical. Every call site has to move together, or the build breaks. Several callers are visible already: the self-overlay and clip test-data classes call `dn`, the WKB reader calls `ej`, and the relation code calls `dg`. Other callers probably exist in files I haven't checked yet, so I'll search the whole project for each old name rather than trust a partial list. The recursive call inside `ei` must also point at the new name. Argument order and `ref` parameters stay exactly as they are. `PointOnSegment3D` still takes the line, its two z values, the point and the point's z in that order, so no caller changes meaning.

Comments need the same sweep. The line-overlay code says "If eh does not return 1…", and a comment near the shell separator refers to `ej`. Left alone, they would point readers at names that no longer exist. I'll update both and grep comments for the other short names too. Short names like `dn` or `ee` could also match unrelated identifiers or words, so I'll match whole words and review each hit by hand.

Behaviour must not move. The touch-mask gating, the `er` calls, the `data.bPF` and `ifrompt` bookkeeping and the `!= 1` check on the 3D intersection all stay as they are. Only the identifier on the call changes, so the return-value contracts (non-zero for on-segment, 1 for a crossing) carry over unchanged.

A clean compile is the main proof that every reference moved. Beyond that, the existing overlay, clip and relation tests should pass untouched. If none exist, a small set is worth adding. One test should have a `pf` endpoint lying strictly inside `sf` and record exactly one intersection point. Another should cover 3D collinear overlap, where z matters for `PointOnSegment3D`. A third should cover a proper 3D crossing, which goes through `IntersectSegments3D` and records the crossing. Together they would catch a swapped argument if one slipped in during the edit.